The delete-cancellation test creates only 300 files on the simulated phone, so the delete can finish before the cancel takes effect. The test can then fail or prove nothing. The folder needs enough files that a mid-operation cancel is reliably caught, leaving some files deleted and some still present.

The test builds a "Del" folder under the fake phone's sdcard and fills it with empty text files, counting from zero up to a loop bound of 300. It records each file as a WFileInfo with a /mnt/sdcard/Del path, then runs a delete, cancels it, and sleeps for a second. After that it asserts that the result is DialogResult.Cancel, that the number of files left falls between 1 and 299, and that this count matches what is really on disk. Deleting 300 empty files is probably quick, so the cancel can arrive after the whole delete is done. Then the count is 0, the range check fails, and the test is timing-dependent.

I'll raise the file count to 2000 and move the upper bound to 1999 at the same time, so the range still means "some deleted, some left". Leaving it at 299 would reject valid partial results. A bigger loop costs a bit of setup time but needs no change to the cancellation logic. The disk check stays the same.